The shared options singleton that holds the application-wide settings (colors, text sizes, the text tab font, GPS auto-pan, the 3D toggle and the default layout template) is still named after Intrasis, even though it serves the whole Zentafen application and lives under the Zentafen namespaces. That name misleads anyone reading code that uses it, including the options dialog and the table and edit views. The class should carry the application's name everywhere it is used, with no change in behaviour: the same settings are read, edited, saved and reacted to as before.

The options dialog's view model copies every setting from IntrasisOptions.Instance into local fields in its constructor. The sizes are turned into strings for binding, and the stored font name is matched against the installed font list. Ok writes the fields back, parsing the sizes with int.Parse, leaving TextTabFont alone when no font matched, and writing the Use3D backing field. It then calls Save once. Cancel touches nothing. The default-layout-template picker seeds InitialDirectory from the saved template path. None of this logic is at fault. The only problem is that the singleton the dialog talks to has an Intrasis name while it holds settings for the whole Zentafen app.

I am going with a plain rename to ZentafenOptions at every reference. I also considered keeping IntrasisOptions as a thin subclass or alias pointing at the new name, which would let call sites move over gradually. But that would leave two names for one singleton, and Instance, the property-name constants and the static paths would all be reachable both ways. A clean rename is easier to read and easier to grep, and the compiler finds every missed reference for me.

The rename goes beyond this dialog. The table window view models subscribe to Instance.PropertyChanged. They compare e.PropertyName against TableTextSizeProperty, SelectionColorProperty, TableTabColorProperty and IntrasisTableColorProperty, and they read TableTextSize, SelectionColor, TableTabColor and IntrasisTableColor. They also use the static DefaultDataPath and GeoDatabaseFolder when exporting summaries. The edit view reads SelectionColor and GpsAutoPan in its own handler. All of these move to the new class name. I am deliberately leaving some names as they are: the handler method names such as IntrasisOptions_PropertyChanged, which are private and harmless, and member names such as IntrasisTableColor, which describe Intrasis database tables specifically rather than the class. Any XAML or other files that reference the type by name still need a look as well.

The risk I want to rule out is persistence. If Save, or the matching load, derives a file name, registry key or serializer root from the type name, then after the rename users would silently lose their stored colors, sizes, font and template. That code still needs checking, and if it is type-name based I will pin the storage name explicitly. A second concern is the property-name constants. The change handlers only work while those constants still equal the strings passed to PropertyChanged. A nameof of the property is unaffected by renaming the class, but a hand-written string that included the class name would not be.

The dialog's behaviour has to stay the same, rough edges included. A blank or non-numeric size makes int.Parse throw partway through Ok, after some options are already assigned and before Save runs. The comments describe that, and a rename neither introduces nor fixes it. The font fallback and the choice to write _use3DEnvironment rather than the property also stay unchanged.

A test should construct the dialog view model and check that each local value mirrors ZentafenOptions.Instance. It should then change values, invoke Ok, and check that the instance holds them and that a fresh load returns them. Invoking Cancel should leave the instance untouched. Another check should change TableTextSize and SelectionColor on the instance and assert that a table view model raises its FontSize, SelectionColor and TextColor notifications. Finally, settings saved before the rename should still load afterwards.